When the player climbs somewhere the boy cannot reach, such as the top of a wall, the boy's navigation path ends short of the player. He is meant to walk to the end of that partial path and stand there with his teddy idle. At the moment he does not settle. He seems to set off again every other frame, so his walk and idle animation states flicker. His body mesh should also rest exactly where he stops. When the player comes back down within reach, he should start walking toward the player again.

The boy already stops within 2 of the player and stands at the end of his path. The existing check, a player lifted 3 up and 3 forward with the boy ending about 3 away, only samples the animator once. It asserts WalkType is 0 and IdleType is Teddy in the same frame. That single sample can pass even if the follow logic flips between standing and walking on alternate frames. I suspect this is what happens with a partial path. Once he reaches the path's end, the distance to the player is still beyond the walk threshold, so he probably re-issues a destination. The agent then briefly reports a path to follow, he sets off, he finds he has arrived, and he stands again. The fix has to make "at the end of a partial path" count as arrived. That state should persist until the player actually moves somewhere reachable. It should not be a distance test alone, because the player can legitimately stay more than 4 away. I still need to confirm in the follow code exactly where the destination gets reset.

I am splitting the old combined test. The plain follow behaviour keeps its own test, and the unreachable case gets a dedicated scene. The new scene has a box wall whose face sits at z 8 and the player on top of it. The test should pin down several things. The agent's pathStatus must be PathPartial. He must stop roughly half a unit short of the face, with z in about 7.45 to 7.5. WalkType must be 0, and after an extra Host.Frame the IdleType must still be Teddy, which proves he did not set off in between. Finally, when the player drops back to ground level in front of him, he must move back below z 7.3 within a second. That shows the stuck state clears.

I also want to assert that BodyMesh's transform matches the stop position in the basic stopping test. If the body mesh lags or is offset from the root when standing, that mismatch would show up in the same idle case. This is probably related to how the mesh follows the agent, which still needs a look.